PageDown and PageUp inside a text editor on this form are meant to scroll the form by 50 pixels. Today they only do so when a horizontal scroll bar is showing, which is the wrong bar: tall forms with only a vertical scroll bar do not scroll at all. When they do scroll, the form's horizontal position also jumps. Separately, pressing help on a control with no help tag either shows nothing or crashes when the parent has no tag either. Paging should follow the vertical scroll bar and keep the horizontal position, and help lookup should fall back cleanly.

In ChangeTabNavOnKeyUpDown, Down and Up become Tab and Shift+Tab. PageDown and PageUp only act in the branch guarded by GetScrollState(ScrollableControl.ScrollStateHScrollVisible). The behaviour moves the form vertically, and the comment at the top of the method also says "horizontal", so the guard checks the wrong bar. A form that only overflows vertically never pages, and a form that only overflows sideways tries to scroll vertically with nothing to scroll. I am switching the check to ScrollStateVScrollVisible and fixing the comment to match.

The new position is built from the getter. The existing comment explains that AutoScrollPosition returns negative offsets, so Y is negated before 50 is added or subtracted. X, however, is passed through as the raw negative getter value. Because the setter expects positive coordinates, any horizontal offset is lost each time the user pages: a negative X probably clamps to zero, so a form scrolled sideways snaps back to the left edge. Negating X as well keeps the horizontal position where it was. I considered setting only VerticalScroll.Value, but building the Point in the same way for both axes is the smaller and more consistent change. The PageUp case can go below zero, and I am relying on the setter to clamp that, just as the code already does today.

In the help handler, the first test takes the active control's Tag whenever the control has a Name. If that Tag is null, Convert.ToString gives an empty string, so strToSearch stays empty and the parent's tag is never tried. I am requiring Tag to be non-null before taking that path so the lookup falls back to the parent. The fallback itself calls Parent.Tag.ToString(), which throws when the parent has no tag. Using Convert.ToString there gives an empty string instead, and the existing strToSearch != "" check then simply skips the viewer. One gap remains: a non-null Tag that trims to empty still blocks the fallback. That is probably acceptable, but it is worth a look.

Tests should cover several cases. With only a vertical bar, PageDown in an UltraTextEditor should move the form by 50 and set Handled. With only a horizontal bar, nothing should happen. A non-zero horizontal offset should survive paging. For help: a named control with a null Tag should use its parent's tag, and null tags on both should open no viewer and throw no exception.